The controls code no longer compiles against the updated business-object library. Enum members have been renamed, for example PropertyInfo.ContentType.Normal is now ctNormal. A bare Nothing passed to OpenItem is now ambiguous between overloads. The calls need to compile again and pick the same overload and the same content type they did before, so existing dialogs and caption controls keep working.

In this file I have two spots to fix. When a translation already exists, the translation editor opens it with Container.BusinessItem.OpenItem(m_TranslationID, BusinessItem.OpenStyle.Normal, Nothing). The caption-control setup builds a BusinessProperty with Infos.PropertyInfo.ContentType.Normal. The library now spells that member ctNormal, so the reference fails. OpenItem probably has more than one overload whose third parameter can take Nothing, so the compiler cannot choose. I name the argument, boi:=Nothing, which picks the overload with that parameter. That reads more clearly than casting Nothing to a type I would first have to look up. The forms code makes the same change. There, CreateItem instead gets CType(Nothing, Database.DBScript), which suggests a choice between overloads too.

I must still check that the overload boi selects behaves like the old call. I also need to search the rest of the project for other ContentType.Normal, None or tUrl uses and OpenStyle.cReadOnly uses, because sibling files move to ctNormal, ctWebsite and OpenReadOnly. A build is the main check. Beyond that, a test should open an existing translation and confirm that caption properties still carry the normal content type.